The postal code (PSČ) check accepts inputs that do not have five digits once spaces are ignored, such as "12 34" or six characters with no space. It should only accept codes with exactly five digits, optionally written with one separating space. Separately, the CSV import leaves the file stream open when reading fails partway.

OverPSC trims the input and rejects it only when the length is below 5 or above 6. So any six-character string passes this gate, and so does a five-character string containing a space, like "12 34", which has four digits. The error message says the PSČ should have 5 digits, so the real rule is five digits, with room for the usual "xxx xx" form. I'll require psc.Replace(" ", "") to have length exactly 5 and keep the overall limit of 6. That accepts "12345" and "123 45" and rejects both cases above. Whatever checks later in the method (digits only, where the space may sit) still needs a look. A test should cover "12345", "123 45", "12 34", "123456" and "1 2 3 4 5".

In the CSV loading block, the StreamReader is closed only after the read loop finishes. If ReadLine or the per-line handling throws, the catch logs through EvidujCrash and the file handle stays open. Wrapping the reader in a using block disposes it on every path. The existing sr.Close() can stay inside the block, since closing twice is harmless.